Retrying a level from the lose screen (levels 1–2 retry without going through Play) keeps the last attempt's leftover moves, score, lose flag and extra-move purchase count. Each attempt should start fresh. Also, the China build must open its own lose/buy-moves panel, which tracks its own purchases, rather than the standard one.

PassLevel's initialisation resets isWinFlag, isLoseFlag and isLevelStart, then copies the LevelManager targets into dTarget. It never touches LevelManager.iNowMove, iScore, bLose or bBuySetupOne. When LoseUI retries levels 1–2 without going through Play, whatever reset Play would do probably never runs. The next attempt then starts with the old move count and score, bLose still set, and a buy count that has already gone up. At init I'll set iNowMove back to level.iMove, zero iScore, clear bLose and zero bBuySetupOne. Putting this in the per-level init covers every entry path, so I don't have to patch each caller.

In the lose handler, bBuySetupOne is never incremented before LoseBuyStepUI opens, so the count stays at zero. I'll increment it there. When InitGame.isChina is set, I'll open UIPanelType.LoseBuyStep through UI.Instance and return before the increment, because that panel keeps its own count. Tests should check that a retried level starts with iNowMove equal to iMove and a score of 0.